The night-shift surcharge calculation uses a local variable whose name is misspelled ("Withouth"). Correct the spelling so that the code reads cleanly and is easier to search. The rename must not change how surcharges are computed.

The method derives a boolean from surchargePayment.HasFlag(SurchargePayment.NightTimesWithoutBreak) and stores it in a local named paySurchargeWithouthBreak. That name does not match the enum member it mirrors. Inside the loop over worktimeEntriesOnDate, the flag decides whether entry.BreakTime100 is subtracted from the overlap hours, with the result clamped at zero by Math.Max. The typo is purely cosmetic. It still makes the code look sloppy, and a search for "WithoutBreak" will miss this variable.

I am renaming the variable to paySurchargeWithoutBreak at its declaration and at its one use in the negated condition. The variable is local, so the scope is small. Nothing outside the method can reference it, and no other file needs to change. I am leaving the logic untouched: the break is still subtracted only when the flag is absent. Existing surcharge tests should pass unchanged. A new test is not strictly needed, though a case covering both flag states would guard the behaviour.